Converting a version-typed context property value to its remote OData form does not work. The adapter has no handling for VERSION, so the value is treated as a string. Version values should convert to the remote version type so they can be sent and read back correctly.

In ODataContextPropertyValueAdapter.ValueOf, the switch on ContextPropertyType has cases for FLOAT, SET and PATH. VERSION has no case, so it falls through to the default, which casts the object to string and tags the result STRING. An ODataVersion is not a string, so that cast probably throws, and even if it didn't, the type tag would be wrong. The fix is a VERSION case that works like the PATH case. It casts to ODataVersion, assigns VersionValue and sets the type to VERSION. I'll also extend the existing comment. As with SET and PATH, this expects the remote ODataVersion, not the GenericVersion that GetValue returns. So a value read by GetValue still can't be passed back in, and I won't claim that round trip works.

The test takes the default VersionValue of the "version" property from the caller's vocabulary. It passes it through ValueOf with VERSION, then reads it back with GetValue and checks that the resulting IVersion is named "0.0". That confirms the value keeps its version type instead of becoming a string.